The controllers name the "created" response code inconsistently: caCreated here, and CREATED, Created_201, Created201 and StatusCode201 elsewhere. That makes it hard to tell whether they mean the same value, and it breaks when the response-code definitions are consolidated. Every 201 insert and bulk-insert reply should use one shared name for the created code.

Insert and BulkInsert in TypeFieldReportController both return StatusCode(201, ...) with an envelope built from StatusCodeEnum.caCreated. StatusCodeEnum is brought in by a plain using of the CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode namespace. Now that response codes are being unified, ResponseCode is probably a type that holds StatusCodeEnum as a nested member, not a namespace. So the import has to become a using static on ResponseCode. Other controllers that fully qualify the path as ResponseCode.StatusCodeEnum keep working with the new name. I could add alias members so each old spelling still compiles, but that keeps the confusion the cleanup is meant to remove. Renaming the call sites to one member, Created, is cleaner.

The same rename is needed in every controller that used a variant: TypeData, BlockHome, Failure, Sector, FilterDependent, the report controller, SessionActivity, and any others not listed yet. The comments here still call the envelope caCreated and need a look. A test should check that Insert and BulkInsert still answer 201 with no Location header, and that the body carries the created code, so the HTTP status and envelope code stay in step.